Every print helper for sales, returns, purchases, purchase returns and customer or supplier payment receipts first copies its argument into a short local alias (s, r, p, tx, c, sup) and then uses only that alias. The extra names make these methods harder to scan, and readers stop to check whether the copy matters. Each method should use its own parameter directly. Nothing should change for users: the same null messages, the same job titles with the document number, the same printer (A4 or thermal), and the same pages or receipt visual.

Each of these methods follows the same pattern. It checks its input for null and returns Nothing with an Arabic message if the check fails. It then assigns the parameter to a one- to three-letter local and calls Manual with a printer (A4Printer or ThermalPrinter), a title built from a fixed Arabic prefix plus the document number, and a lambda that takes the target and job name and calls Pages or Page on a builder or visual factory. After the copy the alias is the only name used, so it is a plain copy with no purpose.

Nothing is broken in behavior. The issue is noise. Eight methods repeat the same empty step, and the single-letter names hide what is being printed. sale reads better than s. transaction and customer read better than tx and c. The payment receipt methods had two aliases each, which adds to the clutter. Similar leftovers probably exist elsewhere in the project, such as locals that only rename a value before passing it on, and those can get the same treatment.

The one thing to get right is closure capture. Both the lambda and the title use the value. Manual may run the lambda later, at print time. If the local had been reassigned, or the parameter changed after the copy, capturing one instead of the other would matter. Neither happens. After the null check there is no assignment to the parameter or the alias, so capturing the parameter gives the lambda the same reference it had before. I considered keeping the locals with clearer names, but that would keep a second name for one value and gain nothing. Using the parameter directly is the smallest correct form.

The null guards stay exactly as they are and still run first. So the dereference in the title, such as sale.InvoiceNumber or transaction.TransactionNumber, still only happens on non-null input. For the two payment receipts the guard checks both the transaction and the customer or supplier. remainingDebt is a decimal that was never aliased, so it passes through unchanged. The printer choice per method, the false argument to Pages on the A4 paths, and the builder calls (A4InvoiceBuilder, A4PurchaseInvoiceBuilder, A4PurchaseReturnInvoiceBuilder, and the thermal visual factories) must not change. Only the identifier in front of them changes. I will check each title string against the method it belongs to so that no prefix gets swapped while editing.

In other files, a few similar copy-then-use locals are going too. One place drops an explicit object cast before a call to another Matches overload. Removing a cast can change which overload is chosen, so that spot needs a look to confirm the same overload is still picked, or that the result is the same either way. No other edits are needed in this helper.

Tests should pin down the visible contract of each method. A null argument returns false through Nothing with the method's own message. For the receipts, a null customer or supplier alone is enough to trigger that. A valid argument leads Manual to build a job whose title is the expected prefix followed by the document number. If the project has a seam for the print target, a test should confirm that the page-producing lambda receives the same object that was passed in.